The analog input chart fails when there is no data for the selected day. Building the chart title reads the date from the first row, so an empty result throws instead of showing the chart. It should still show the chart with a title, just without the date.

Right now the title text joins mTR("EntradaAnalogica") with " do dia " and the first 10 characters of dtAI.Rows[0]["DT"]. The existing comment already says this needs at least one row. When the query returns nothing, Rows[0] throws before the title is added to chart.Titles, and the chart is never shown. The simplest fix is to check dtAI.Rows.Count and add the " do dia …" part only when a row exists. That way the translated label always appears. I don't want to invent a placeholder date or skip the title entirely.

I'm keeping Substring(0, 10) as it is. That is a separate issue that depends on culture, and the comment still notes it, so I'll only update the first sentence of the comment. Whether the rest of this method handles an empty dtAI still needs a look. A test should cover an empty table, where the title is the label alone, and a populated one, where the title is unchanged.